The end-to-end test that loads a save and fights one turn checks its result by summing enemy health and expecting a drop. That check is fragile, because an attack can miss or be absorbed, so the test can fail even when the attack ran. It should instead confirm that the acting player monster finished its Attack and that the turn moved on to a different monster. There is also no end-to-end coverage of the exploration cheat menu. A test should show, from Pilgrim's Rest, that it grants gold and Aether Crystals.

Right now the fight check records the summed CurrentHealth of CombatController.Instance.Enemies, runs "Confirm", "Confirm", "wait 300", and asserts that the sum went down. Damage is the wrong thing to assert on. The outcome of an attack can vary, and the test only needs to prove that the player's input drove a real action. `Run` already returns the log lines, so I capture the attacker's name from CombatMenu.Instance.Monster before confirming. Then I assert that the log contains "<name>(player) Finish Action: Attack". I also assert that the player monster with that name is no longer the one CombatMenu.Instance.Monster points at. That proves the turn advanced and doesn't depend on damage numbers.

For the cheat menu I boot, pick and name a starter in Pilgrim's Rest, and assert GameStateManager.Instance.IsExploringOrInterrupted. I snapshot InventoryManager.Instance.Gold and ProgressManager.Instance.AetherCrystals. Then I open the menu with "CheatsUtilityControl" and check that "Infinite Money" is on screen. I navigate down seven times to reach the eighth entry and confirm, and gold must rise by exactly 1000000.

Gain Aether Crystals is the 29th entry. It opens a value menu listing 0, 1, 2, so two further downs select 2. The crystals must then rise by two, and UIController.Instance.Cheats.IsOpen must be false afterwards. A small helper that repeats "Navigate 0 -1" n times keeps those long inputs readable.

The main edge case is that the entry positions depend on the cheat list's order. Reordering the list would break the test. Checking the "Infinite Money" text on screen is a partial guard for that. Asserting deltas rather than absolute values keeps the test independent of starting resources.